The theory Arrange_LaysTheSelectionOutInColumns has an equal-height case (mode index 0) that duplicates what the ribbon tests in FigureRibbonTests already exercise through the UI path. The duplicate should go, so this theory covers only the other sizing branches. Coverage should not shrink, and each mode should be tested in one clear place.

Right now the theory runs with mode indices 0, 1 and 2 and casts each to PictureArrangeMode. For UniformHeight it has an extra check that every picture's height is about 113.39. Equal-height arranging is already driven end to end through the ribbon in FigureRibbonTests, so index 0 here tests the same branch a second time. I'll drop the 0 case and the UniformHeight height assertion together. If I left the assertion in, it would be dead code and would suggest coverage that no longer exists.

I'd rather trim this theory than remove the ribbon test, because the ribbon test checks the real user path. The shared column checks still run for indices 1 and 2: matching tops on the first row, a left edge of 20, and a second-row top offset of 14.17 past the taller first-row picture. So do the UniformWidth width check of 170.08 and the OriginalSizeGrid width check of 150. I'll add a short summary comment that points to FigureRibbonTests, so nobody adds index 0 back thinking it was forgotten. I still need to confirm that the ribbon test really asserts the 113.39 height.